When a scenario is shown beside the current one in the output window, only the current scenario's results can be read. The solver keeps just the latest run in memory, so other scenarios appear with no output. Each scenario should keep the solver's pipe and junction results from its last run. The Selected Scenarios view can then show them row by row, and they should come back when that scenario is made current again.

Right now CScenario archives each run's per-object output as strings (mvarPipeArchiveData, mvarJctArchiveData) and restores them in UnarchiveData. The solver's result arrays SolveMod.PipeResults and SolveMod.JctResults are not part of that, so they always hold whichever scenario ran last. The output readers depend on those arrays. That means the multi-scenario view cannot read another scenario's numbers. It also means switching back to an earlier scenario leaves the solver arrays out of step with the objects' unarchived output.

The scenario needs to hold its own results: PipeResultsArchive and JctResultsArchive, captured when ArchiveData runs. Three routines in this class must handle them. The clear routine sets both to Nothing next to the existing Erase calls. The copy routine takes the source's arrays; sharing the reference is probably fine, since the arrays are only ever replaced whole, but that is worth confirming. UnarchiveData clones them back into SolveMod before the pipe output is unarchived, because the live arrays must not alias the archive. When no run has happened, PipeResultsArchive is Nothing and SolveMod stays as it is. I check only the pipe array, since both arrays are set together. A test should archive scenario A, run scenario B, and unarchive A. It should then confirm SolveMod shows A's values and that editing them leaves A's archive unchanged.